When a background run of these GAM API procedures fails, the exception is logged and then rethrown on the pool thread, which can take down the whole process. A failure in a background run should be recorded in the event log without crashing the host application.

Today `executePrivateCatch` wraps the background body, calls `GXUtil.SaveToEventLog("GeneXus X Evolution 3 U15 - Tr", e)` and then does a bare `throw`. Its own summary says this runs on a pool thread, probably queued with no caller waiting on it. An unhandled exception on such a thread normally ends the process, so one failing background run can kill the application. The rethrow adds nothing, because the event log already holds the exception and no caller is there to catch it. I am dropping the `throw` and keeping the log call. Adding a process-wide unhandled-exception handler would only hide the crash in one place, while these generated classes each own their catch block.

The second catch further down in this file has the same log-then-rethrow shape, so it changes too, and I still need to check what calls it. Sibling classes repeat the pattern, so they and their doc comments change as well. A test should throw inside the background body and check that the exception reaches the event log and that the process keeps running.